Options page names are built with Path.Combine, so the separator between category and page name depends on the platform. Off Windows, "Editor" and "Formatting" would not come out as "Editor\Formatting", and lookups by category and page name would miss. Full names should use a backslash on every platform.

Today FullName returns Path.Combine(Category, PageName). That join uses the OS directory separator, so it yields "Editor\Formatting" only on Windows. A page's full name is a key, not a file path. The other places that join category and page name, the Show-by-category path and the this[category, pageName] indexer, also call System.IO.Path.Combine. All of them have to agree on the backslash, or lookups built one way will miss pages registered another way. I'll make each of them concatenate with a literal backslash and drop the comments that describe Path.Combine behaviour.

The edge cases are an empty category, where FullName should be just the page name (string.IsNullOrEmpty covers null too), and Path.Combine's habit of returning the second part alone when it is rooted, which no longer applies. Null parts in the indexer now concatenate instead of throwing. A test should check "Editor"/"Formatting" gives "Editor\Formatting" regardless of the separator, and that an empty category gives the page name.